In the company settings form (FRM__INSG), unticking a main module such as tb_mod4_11 or tb_mod4_15 is meant to switch off its dependent pages and save the main flag as 'N'. The form's CheckedChanged handlers read the bound record, but that record still holds the old value when they run, so what gets saved does not match what the user ticked. After the user unticks a main module and confirms, the checkbox should stay unticked, the dependent flags should be 'N', and the saved row should show the main module as 'N'.

The form's CheckedChanged handlers decide what to cascade by reading the DataRow in dsInsg's TABINSG table, not the checkbox itself. The data binding only pushes the new Checked value into the row later, so a handler sees the previous 'S'/'N' and acts on stale data. I want the value in the record before any form handler runs. So NTSCheckBox should override OnCheckedChanged, call WriteValue on each of its DataBindings, and only then call the base method. The other option is to patch every form handler to read Checked instead of the row. That spreads the fix across forms and still leaves the row stale for any other code that reads it during the event, so I prefer fixing it once in the control.

The existing test for the supplier modules ticks ckTb_mod4_11 back to True and expects tb_mod4_11 = 'S' in tabinsg. That matches the old flow, not the intended one. After the module has been unticked, the test should assert that the box stays unchecked and that the saved row has tb_mod4_11 = 'N', along with tb_modsup_3 and tb_modsupext_5 = 'N'. I still need to check the earlier part of that test to be sure the box is unticked before these assertions.

Unticking the partner module probably raises a confirmation prompt. The partner test needs an AppTest whose Risposte queue holds DialogResult.Yes, passed to ApriForm, and I should confirm that ApriForm accepts an app argument. That test should then check several things. tb_modptn_2 and tb_modptnext_4 become 'N' in the row, and tb_modsup_3 stays 'S'. ckTb_mod4_15 stays unchecked, and ckTb_modptn_2 is unchecked on NtsTabPage6. Salva succeeds, and exactly one PTN row has all three flags at 'N'. One edge case needs a look: if a handler cancels the change and resets Checked, the write-back runs again with the reverted value, which should leave the row consistent.